A JADE-layer institution's manager field always stays null, so JADE institutions report no players, no nodes and no entry. The institution should build and start its event-layer manager and monitors itself, so agents can enter a JADE institution just as they do on the event layer.

Right now JADEEInstitution never builds its EInstitutionManager. The field's comment says it is null until set up elsewhere, and every reader treats null as empty. I want startManagers to create it as `new EInstitutionManager(this, events)`. The problem is the constructor: it only accepts an onevents EventEInstitution, and a JADE institution is a plain EInstitution, not one of those. So I widen the first parameter to EInstitution and keep passing it to base. I still need to check whether the base class, or anything it calls, relies on EventEInstitution-specific members. If it does, the base signature has to widen too. The other choice would be to wrap the JADE institution in an event-layer one, but that would duplicate state.

Around this, DefaultJADEEInstitution needs its own event service. The MonitorManager should be built on that service, and the monitors should be started only after manager.start() succeeds. They should be activated once synchronization succeeds. A test should run the sample JADE platform and check that an agent enters and that monitors receive events.